When a selection is canceled, DoExecute still goes on to resolve the action. A cancel that comes from a popup is not recognized at all, so the action resolves anyway. A canceled selection should end the action with no resolution, whatever the source of the cancel.

DoExecute runs the selection coroutine and, once it finishes, always wraps and runs DoResolve. The doc comment says DoResolve repeats the source checks itself but does not look at a cancel that came from a popup. A popup cancel therefore falls through and the action resolves even though the player backed out. Another option is to teach DoResolve about popup cancels, but that would spread cancel handling across two places. The cleaner fix is in the orchestrator. After the selection task, I check _selectionStatus and stop with yield break if it is SelectionStatus.Canceled, so DoResolve never starts.

The check has to come after the `if (task.Prime())` block. That way it also runs when the selection task does not prime and no selection coroutine runs. In that case _selectionStatus holds whatever it held before, and I still need to confirm how it is reset. I probably also need to confirm that every popup cancel path really sets _selectionStatus to Canceled. The doc comment should be updated to describe the new behaviour. A test should check three things: a popup-driven cancel does not run DoResolve, a normal cancel does not run it, and a completed selection still resolves.